When triangles are subdivided, the side flags on the pieces do not trace the input outline correctly: near the end of a strip, a side can be flagged as outer when it is inner, or an outer side can go unflagged. Flagged sides should add up exactly to the original outline.

The tessellation walks two index strips, lsa and lsb, with j and i. When an edge kind is present, it calls LongestTriangleEdgeMedium with a boolean meant to say "this is the final triangle of the strip pair". The two loops use different index offsets. The first loop builds its triangle from lsa[j - 1], lsb[i] and lsb[i - 1], so lsa is used up once j reaches lsa.Length, not j + 1. The second loop builds from lsa[j], lsb[i - 1] and lsa[j - 1], so lsb is used up once i reaches lsb.Length. The present condition tests j + 1 and i + 1 in both loops. That is off by one for the strip whose previous element is being used, so the last-triangle decision probably fires on the wrong triangle or not at all.

I am fixing each condition to match the indices its own loop actually reads. I am not reworking the loop bounds, since the triangles themselves are right and only the flag is wrong. A test should split a simple 4 by 2 rectangle made of two triangles with a shared inner diagonal. It should sum the lengths of the flagged sides and check that they total the outline of 12, so that misplaced or missing outer flags show up.